The feed parameter form and the classes around it carry misspelled identifiers: mChangedDect, mBeforRowIndex and mBeforColIndex, setContorlText, and the public SaveUpdateVaruable. The same kind of typos show up in neighbouring code, such as SetSlectIndex on the model-selection dialog and ReadChoiceDescile on the global modes. These names make the code harder to search and read, and comments copy the errors. I want the names spelled correctly everywhere they are declared, called or mentioned in comments, and behaviour must not change at all.

The form already works. It tracks per-cell change flags in a Dictionary<string, bool> keyed by "row,col". Initialize creates that dictionary, and IsChanged scans its values. It remembers the last highlighted compare cell in two int fields so it can repaint it PeachPuff. Its constructor calls a private method that writes column labels after InitializeComponent. None of that logic is wrong. The problem is only that the names misspell "Dict", "Before", "Control" and "Variable", so a search for the obvious word misses them.

The cause is plain typos that spread. The misspelled names show up in several methods and also inside explanatory comments: the FormClosing note that IsChanged reads the dictionary, the note on the Red edited-cell flag, and the constructor note about when the label method must run. Renaming the field and leaving the comments alone would leave them pointing at a name that no longer exists. So I fix comments and code together.

SaveUpdateVaruable is public and is called from another class. That class calls it right after wWnd.Initialize() for each feed window, and again in a later loop over mFeedWindows. I could keep the old name as a forwarding wrapper for a while. But this is an internal WinForms app with no outside consumers I know of, so a clean rename with updated call sites is simpler and leaves no confusing alias. The same reasoning covers SetSlectIndex on the model-selection dialog and ReadChoiceDescile on the global modes. Both get corrected along with their callers. While I am in that dialog, I also give the num/num2/num3/num4 locals in its load handler real names (height, width, left, top). I inline two throwaway locals, drop an unused GetNodeAt result, and shorten the fully qualified Resources references. None of these changes alter its behaviour.

The edge cases are about missed references, not runtime. The compiler catches any call to a renamed method or field. It won't catch string-based uses such as reflection, designer-generated event wiring by name, or resource keys. The renamed members are fields and plain methods, not event handlers, so designer files probably don't refer to them, but I still need to grep the project for each old spelling to be sure. The private fields mBeforeRowIndex and mBeforeColIndex are only touched in the cell-click handler that paints PeachPuff and Aqua. Their meaning stays the same: the compare column is stored, not the entered one, so the next entry clears the Aqua highlight from the cell that has it.

I keep the dictionary logic exactly as it is. A key is still added with false if missing and then overwritten with IsChange, so a cell edited back to its original value clears its flag. Red is still set only in that method. ClearChangeData still empties the dictionary. Initialize still has to run before FormClosing reads the dictionary.

No new behaviour needs testing, so the goal is to confirm nothing moved. The project must build, and a search for the old spellings should find nothing. A quick manual check should show that editing a cell turns it red and sets IsChanged, and that reverting the cell clears it. Moving between cells should restore PeachPuff on the previous compare cell. Loading a file should still refresh the difference display through the renamed update method, and reopening the model dialog should preselect the saved entry.